The surface-finish symbol models for the different SolidWorks versions all parse a roughness text into its prefix and value, and measure how wide a note text is. However, each class calls these steps by a different name. In this class the names are unclear and say nothing about what the call does. Elsewhere the same steps are called ParseRoughnessValue and GetTextWidth. This makes the sort and layout code hard to read and hard to compare across symbol versions. The wanted outcome is one clear, shared naming for both steps everywhere, with sorting and margin results exactly as they are today.

This class sorts symbols and computes text margins. Sorting first orders the symbols by a group key. When sortByRa is set, a symbol whose parsed Prefix equals the StringTable entry gets key 0 and every other symbol gets key 1. Within each group, ThenBy or ThenByDescending orders by the parsed Wert. The margin code, for each swSFSymType_e case, measures roughness, allowance, production-method and spacing texts on poNote. It then combines those widths with pdHeight, for example pdHeight plus the width, or pdHeight plus half the width for the centred JIS basic texts. Both jobs go through two helpers, VbWXXxcPox for parsing and mxVX7uUfKI for measuring. Their names are unclear and give a reader no hint that one returns a Prefix/Wert pair and the other a width.

The other symbol model classes do the same two things. Some call ParseRoughnessValue and GetTextWidth, and those classes are being moved to ParseSurfaceValue and MeasureTextWidth in the same effort. So the cause is only naming drift. Each version's model grew its own name for identical steps, and a reader comparing the 1302_1992 sort with the 1302_2002 or ISO 21920 sort cannot tell at a glance that they share a helper. I'll use ParseSurfaceValue because the parsed text is the surface value, and MeasureTextWidth because it says exactly what comes back.

I could add thin aliases and leave the old names in place. That would keep two names for one thing, which is the confusion I'm removing. A single rename of every call site in all the model classes is simpler. It also lets the compiler find any caller I miss. Behaviour must not change. The lambdas keep the same casts to SFSymbol_1302_1992, the same getTextToProcess call and the same Prefix and Wert accesses. The width arithmetic stays untouched.

The helper definitions have to be renamed along with the callers. I still need to check where they live, whether in a shared base such as SFSymbol or privately in each class. If they are shared, one rename serves every model. If each class has its own copy, each copy needs renaming so the call sites resolve. I also need to make sure no other member already carries the new names with a different signature, or overload resolution could pick the wrong method quietly. In the ISO 21920 model, the comment next to the sort still says ParseRoughnessValue should stay free of side effects. It should probably be updated to the new name so it does not point at a method that no longer exists. The options dialog is being touched in the same sweep and also needs to compile cleanly.

Edge cases are about keeping the existing behaviour. Empty or null texts passed to the width helper should still measure as before, since the margins add pdHeight to whatever comes back. The ordering still relies on OrderBy being stable, so symbols with equal keys keep their list order. The casts in the selectors still throw if the list holds another symbol type. None of that is meant to move.

A test should pin down the results rather than the names. For a mixed list with the StringTable prefix and other prefixes, the sort should put the matching group first and order each group by Wert, in both the ascending and descending directions. For the margin code, one known case is worth fixing in a test. A JIS basic symbol with pdHeight 2 and a roughness text 6 wide should give 2 plus 3, which is 5, for the left margin. A build of the whole solution then confirms that no caller still uses an old name.